In the physical quantity report's component mode, clicking a system leaf under a component that the sums split into sub-properties does not focus the matching row in the quantity tree. Clicking any component leaf should select and focus its detail row, so users can find it.

In component mode, a click on a leaf takes the leaf's name as the system id and its root node's name as the property id. It then scans Me.DataSource.Items for component data whose PropertyId and SystemId both match. A component that the sums split, such as a pipe-and-wire item with a second wiring set, has a root named after the sum row's sub-property id. That id probably never appears as PropertyId on the raw items, so nothing matches and nothing gets focused.

I will resolve the leaf through the same data the list was built from. That means taking KindProjData.SumQuantityItem.Item entries whose PropertyId equals the root's id, flattening their PhysicalItem collections, and matching on SystemId. The rows then come from the sums, so the IsComponentData check can go. A test should load the list by name, click the first leaf under "SC20(暗配)" in 动力, and assert the focused row's Name is "SC20". The existing early exit when FindNodeByFieldValue returns Nothing stays as it is.